In the social panel's community link handlers (GoTo_Fb, GoTo_Vk, GoTo_Twitter), the local variable that holds the link fetched from config is called configVariableName. It actually holds the URL itself, not a config key, which confuses readers. The naming should say what the value is, and behaviour should stay exactly the same.

Each of the three bound methods asks _configService for a DesignVariableConfigData entry by key ("LinkToFBCommunity", "LinkToVKCommunity", "LinkToTwitterCommunity") and takes its Value. That value goes to Debug.Log and then to Application.OpenURL. The local is named configVariableName, but the name of the config variable is the string literal passed to Get. What is stored is the link itself, so the name points the reader at the wrong thing.

I'll rename the local to link in all three methods. I could pull the shared three-line body into a private helper that takes the key and a log label, but that changes the structure more than a naming fix needs to, so I'll leave the methods as they are. The config keys, the log prefixes and the OpenURL calls stay the same, so the logged text and the opened URL don't change. Because the variable is local, nothing else in the project refers to it and no other file needs to change. The existing comment at the top of GoTo_Fb's body still describes the code accurately after the rename. A test would only need to confirm that each handler still opens the URL held under its own config key.